Editing an accounting-account level (grau) and saving it again does not reliably work today. The year-closing movement list also includes accounts that are not income-statement accounts, such as cash, whose DRE group is "NÃO SE APLICA". Both need fixing: a changed grau should be stored and read back with its new value, and closing should only take in real result accounts. The tests should prove both, not just check that something non-null comes back. A wrong list here would feed the closing entry with balance-sheet accounts.

The generic save path always calls Attach(entity, true) on the table before SubmitChanges. When the entity is already tracked by the same data context, which is probably what happens when a grau is loaded and then saved through the same service, that attach is at best redundant and probably throws. Only attaching when GetOriginalEntityState returns null keeps detached updates working and lets tracked ones go straight to SubmitChanges. To cover it I add a test that takes the last grau from host.Graus(), increments Digitos, saves with SalvaGrauDeContaContabil and reads it back with ConsultaGrauDeContaContabil. The original value is restored before the assert, so a failing assert does not leave the shared grau changed for other tests.

For closing, ListaMovimentosContabeisParaEncerramento filters only on a null or empty ContaGrupoDoDRE. Accounts marked "NÃO SE APLICA" therefore pass, so the cash side of a sale probably shows up next to the revenue. I add that value to the exclusion in the repository query. The existing test only asserted NotNull, which hides this. It now creates the revenue account with the "RECEITA BRUTA" group. It then requires exactly one movement, for that account, with ValorCredito of 800. That only holds if the caixa account lands in the excluded group, which I still need to confirm in the host's default.

Separately, the IRPF opening-balance builder sums SaldosSemHierarquia, which probably includes parent accounts that already aggregate their children. Keeping only leaf entries, those with no child Saldos, avoids counting them twice. The balancete test should also assert that the parent account (IdContaMae) shows the same 2500 opening balance as its child.